Tests can start the game as a fresh player through the Start scene, but not restart the same player with its stored PlayerPrefs kept. Each test that needs a second start repeats the reset, text clearing, Facebook logout and scene loading by hand, and the map helper has its own slightly different start. One shared start sequence is wanted that covers both cases, so restart tests stay short and consistent.

Today Play.Start always calls Fresh(). It sets DEVICE_ID, logs out of Facebook, replaces TextUtil.Instance.lang with a new dictionary, registers the scenes, loads "Start" and steps. ToMap builds its own version of this. It picks Fresh() or just Engine.Reset() depending on its fresh flag, clears lang, and names the device through PlayerPrefs "deviceUniqueIdentifier" instead of the environment variable. It never logs out of Facebook and does not step the way Start does. The StartTests restart cases copy the reset sequence inline, and one of them even skips the logout and scene registration. Three versions of one start make it easy for them to drift apart.

I plan to give Start a fresh parameter that defaults to true. When it is false, Start only calls Engine.Reset(), so the prefs holding the stored id survive. ToMap will then just call Start(device, fresh) before clicking through. That keeps one way of naming the device, DEVICE_ID, which ToMap's callers should probably still be checked against. I will clear lang instead of replacing it, as ToMap already does, so that any code holding the dictionary sees it empty. The game's init then fills the texts, and Login does not go on by itself. The inline restarts in StartTests become Play.Start(device, false), and AroundTests' AsGuest can use ToMap. The tests should pin down that a restart with fresh false signs the stored player in with no register box, and that ToMap still reaches the map with the last level placed.